The build plugins' remote-device settings dialogs each store the device password in `encrypted_password` using a different encryption approach. They also send their "Connection successful!" / "Connection to host … failed!" messages and the PuTTY `-cleanup` run to different console streams. One dialog writes to a debug stream while the others use standard out. The result is inconsistent: the dialogs don't treat password storage the same way, and test-connection results don't land in one predictable place. All device dialogs should use the same password encryption approach and report connection results and cleanup output on the same regular output stream.

Right now this dialog handles passwords like this. If a settings entry still holds a plain `password` value, it is encrypted into `encrypted_password` with `eEncryptionApproach.eEncryptionRuntimeUser_FastFlaws` and the current user's `EncryptionSalt`, and the plain key is removed. When the editor loads, the stored value is decrypted with the same approach and put into `tbxPassword`. Each sibling dialog does the same dance with its own value: `eDotNet`, `CHARACTER_SHIFT` or `kEncryption_ApplyLast`. I'm not sure why this dialog's value has such an unusual name. Either way, it means four copies of the same logic disagree on which approach applies to device passwords.

The fix is to point every one of these call sites at a single approach intended for passwords, `eEncryptionApproach.Password`. There are two sites in the save path and two in the load path here, with matching sites in the other dialogs. I could instead pick one of the existing values and copy it everywhere. But that would tie every dialog to whichever arbitrary choice happened to win, and it still wouldn't say what the value is for. A dedicated password approach makes the intent explicit, and each call stays a one-argument swap.

The console output follows the same pattern. The test-connection code reads plink's stdout to the end and checks for "hello world", and the cleanup path runs `putty.exe -cleanup` through `CmdProcess`. Here both write to `eOutputStream.StdOut`, while one sibling writes the results to `DebugMessage`. I'll move all of them to `eOutputStream.Output` so users see connection results in the normal output regardless of which device they configured. The message text and the order of reading output before waiting for exit stay as they are.

The main edge case is data already on disk. An `encrypted_password` written under the old per-dialog approach gets decrypted with `Password` on the next load. I need to check what `EncryptionUtil.Decrypt` does with such input, whether it throws, returns garbage, or handles it. I also need to decide whether existing users must re-enter passwords or whether a one-time re-encryption is needed. The legacy plain `password` migration path keeps working, because it encrypts directly with the new approach. The first save block here also decrypts into a local `tmp` that is never used. I'll leave it alone, since it doesn't affect stored values. The other device dialogs, and anything else still referencing the old enum members or `StdOut`/`DebugMessage` for these messages, probably need the same update.

Tests should pin down four things. A password saved through the dialog round-trips: encrypting with `Password` and decrypting with `Password` under the same salt returns the original text. A settings entry with only a plain `password` ends up with `encrypted_password` set and `password` removed. Both connection outcomes are written to `eOutputStream.Output`. And the way old stored values behave on load is checked explicitly, so any change there is deliberate.